Two problems need fixing. An empty map-of-the-moment calendar hangs or throws instead of naming no map. A binary save file that holds some type other than the save's type is still read and that type gets built. An empty calendar should yield no map of the moment. Loading such a file should fail cleanly, report which type was refused, and not create it.

Today the search for the current map of the moment keeps stepping back through earlier months until it finds a calendar entry. With an empty calendar it probably never stops. The next-entry lookup calls First on the following month only, so it throws when that month is empty, and ContainsMapID reads MapID from a config that may be null. I will run the loop only while the calendar count is above zero, make the forward search try up to twelve months with FirstOrDefault, and guard the null. The calendar test then gets one assertion: Calendar() with no items gives a null MapOfTheMomentMapConfig.

For binary loads, all three BinaryFormatter paths in SaveGameHelper get a SerializationBinder. It resolves the name only in T's assembly and accepts a type that is T, derives from T, or is declared inside such a type. Anything else throws "Type not allowed in a save: " plus the name. I still need to check that Vrs holds no field types that this binder would reject. The test serializes a List<int> into other.bin and checks two things: Load returns null, and the output contains that message naming System.Collections.Generic.List.